The lobby tests build their own fakes for things the running game should already provide. These are the Vehicle_Selection_Entry and Shop_Selection_Entry prefabs that get pooled, and the garage's scroll list with its LobbyVehicleSelection. Because of this, the tests pass against scaffolding the player never sees, and a broken garage or shop in the real build would go unnoticed. The lobby tests should run against the garage, shop and modal dialogues exactly as the built game scene and its registered prefabs provide them. They should click buttons the way input would.

Today LobbyTests does a lot of setup by hand before `Player.GameScene.Build()` runs. RegisterVehicleEntryPrefab and RegisterShopEntryPrefab assemble GameObjects with the children the entry components look up. Those children are Icon, Rarity Badge, Selected, Lock, Bonus/Count, Title/Name, Price/Count and the rest. The helpers then register the objects with `EngineLoop.RegisterAsset` under "Prefabs/UI/...". After the build, AddVehicleSelection bolts a ScrollRect onto "Panel/Vehicle Selection/Selection" in the garage, gives it a Contents child, and adds LobbyVehicleSelection. The garage test, the shop test and the dialogue test all lean on this. That means the test decides what the garage looks like, not the game.

The player side now builds the pooled prefabs itself. A LobbyPrefabs.RegisterAll walks every ObjectPool data key, builds a prefab for each id it knows, and registers it under that item's prefab_path before ObjectPoolManager preloads. The known ids include Vehicle_Selection_Entry and Shop_Selection_Entry with the same child layout the tests used to build. So the test copies are now redundant. They are also risky: a second RegisterAsset under a path may or may not override the real one, and either outcome hides what the game does. The garage's vehicle list should also come from the scene build. I still need to confirm that the part of the scene not visible here really lays out "Panel/Vehicle Selection/Selection" with its scroll content and LobbyVehicleSelection. If it doesn't, TheGarageListsABrandsVehiclesAndBuysOneWithStars will fail on the first lookup. That failure would be correct.

So the fix is deletion. I drop the two Register helpers, AddVehicleSelection, and the generic Add<T> helper that only they used. The garage test then takes `Scene("Lobby/Garage")` straight from the built scene. The shop test and the dialogue test just build the scene. I keep AddIntro and Node, since the intro is still something the test adds. I also narrow the class summary and the section comment to say only the intro is added.

One other thing changes. The dialogue test presses the modal's YES button by invoking `Button.onClick` directly. That skips the event system, so the button could be unreachable, covered, or wired only through a pointer handler, and the test would still pass. I would rather deliver the click the way input does: `Player.Program.Deliver` with the full path "/Canvas/Modal Panel/Dialogue/YesNo Panel/YES" and OnPointerClick. This needs the absolute path from /Canvas, not the path relative to `modal`. It also assumes Deliver resolves that path and dispatches the pointer click. I should check that against how other tests use it.

There are edge cases to watch. The dialogue test no longer calls AddVehicleSelection before `UIManager.Instance.BuyVehicleByStar()`. So whatever that path touches in the garage has to exist from the scene build alone. The pool preload order matters too: the prefabs must be registered before ObjectPoolManager asks Resources for them. The LobbyPrefabs summary says so, but that relies on GameScene.Build calling it at the right moment, which I should confirm. Leftover `using` lines for ScrollRect or the entry components may become unused. That is harmless, but worth tidying if nothing else needs them.

What the tests should pin down stays the same in substance. The garage lists a brand's vehicles and buys one with stars. The shop shows store prices and an unpaid purchase buys nothing. Answering YES on "Lobby/modal_not_enough_star" opens the shop panel and hides the modal's Dialogue and Background. What is new is that all of this is proven against the game's own prefabs and scene, with a delivered click. `_run.Errors` staying empty now also covers any missing child lookups in the real layout.